The play-manage scene builder creates the HUD with its pause window ("OptionCanvas") and the three end pictures (battery out, course out, goal in) all active. A race therefore opens with them on screen. They should start hidden and appear only when paused or when the run ends.

BuildPlayManage builds the UI context root with a UIView child. Any other HUD objects are created on demand through Child, presumably active by default. Nothing hides the pause canvas or the game-over pictures, so a freshly built race shows them straight away. The real scene ships them inactive, and the view code probably counts on toggling them on. I keep the fix in the builder: I deactivate OptionCanvas and each of BatteryOut, CourseOut and GoalIn under UICanvas/Offset/Middle/GameOverImage. Hiding them from UIView would change runtime behaviour instead of matching the authored scene. I'll still check that Child finds existing objects rather than duplicating them, so the paths match what the UI configuration references. I'll also update the summary comment.

Tests should pin the initial state. GoalGameOver should be inactive right after StartRace and before the run finishes. OptionCanvas should be inactive once the car reaches CarRun and before the pause button is clicked. The existing flows still have to show these objects when needed.